The product review edit page in the admin area sends the approval flag under a PascalCase key, `IsApproved`, next to a camelCase `productReviewId`. The posted form and the inline script object on the page should use one consistent camelCase key, `isApproved`, so that the client and the approve action agree on parameter names.

Right now the edit page renders a script object like `{ productReviewId: 1, IsApproved: false }`, and the test helper `ChangeStatus` posts a form with keys `productReviewId` and `IsApproved`. The mismatch in casing is probably cosmetic for ASP.NET's case-insensitive binding. But it is inconsistent, and anything client-side that reads the key by exact name would break. I want the page and the approve endpoint to use `isApproved` throughout. That means changing the view that emits the inline object, and probably the approve action's parameter name, which I still need to check.

The tests should follow the new contract. `ChangeStatus` should post `isApproved`, and the edit-page assertion should expect the exact string `{ productReviewId: 1, isApproved: false }`. The existing checks should keep passing unchanged: the response `{"Result":true,"Text":""}` and the review ending up approved. That confirms the renamed key still binds, and that posting false from an unapproved review still approves it.